The value-and-count accumulator that the statistics functions share stores its number of values in a member called `TypeRole`. The name says nothing about what the member holds, so every mean, min/max and root calculation reads wrongly. Rename it to `Count` across all users so the code explains itself. Results must stay exactly the same.

This function makes at least three passes over its arguments. The first pass sums the values and counts them in the accumulator. If there are three or fewer values it returns #DIV/0!, because the final formula divides by n-1, n-2 and n-3. The second pass sums squared deviations from the mean and returns #DIV/0! when the count is at most 1 or the sum is zero. It then takes the variance as the sum over count minus one. Everywhere, the count is read as `TypeRole`, which is a misleading name for the tally of values. I'm doing a plain rename to `Count` rather than adding a second alias property, because two names for one field would leave room for drift.

The renamed member has to change together with every reader and writer in the same step, or the build breaks. That includes the average, min, max, geometric and harmonic mean, and the deviation functions. Every comparison stays as it is, including the `<= 3` and `<= 1` guards here. The wider project still needs a search to catch any remaining `TypeRole` uses. Tests should pin #DIV/0! for three values and for all-equal values, plus a known result for four or more values.